The Excel outputs of the delivery and inventory screens have no test coverage. These are the barcode stickers from a new delivery, the stock card export, the RIS export, and the supplies/PPE inventory list export. The tests check grids and database rows but never open the workbooks users actually print. A regression in any sheet layout, such as a wrong cell, a missing sticker image or a wrong stock number, would go unnoticed. The delivery tests should open each exported workbook and check key cells, so the printed documents are guarded like the on-screen data.

Right now the delivery tests drive the forms through the `UI` helpers and assert on grid contents via `GridRows` and on stored data via `Rows`. For the PO-3 delivery they check the generated property numbers and the `tbl_property` amounts. For the stock card they check paging. For the RIS dialog they check the header text, the loaded grid and the saved rows. For the inventory list they check the grid under search and type filters. None of these paths presses an export button, so the workbook-building code runs without any test behind it.

The plan is to hook an export check into each existing scenario at the point where the form already holds the data, rather than writing separate tests that rebuild the same state. The helper pair `PropertyData.Export` and `PropertyData.Cells` is what I intend to use. Export clicks a button and hands back the resulting worksheet, and Cells reads a list of addresses as strings, which keeps each check to one line. Whether these helpers already do this for every button here, or need extending, still needs a look.

For the sticker export I first set `txtPO.Text` to "PO-3" so the barcode button targets the delivery just saved. The laptop sticker should show the combined description "LAPTOP, CORE I7" and the amount 30000. The stapler appears once per piece, so I check it in two separate cells, B21 and G6. I also expect four pictures, one per property number, which pins the barcode images as well as the text.

The stock card export goes right after `btnPrev` returns to PO-1, so the sheet should show BOND PAPER, the PO, quantity 10, the RIS number and 7. The inventory list gets two checks: one on the supplies view, with item numbers, quantities and descriptions, and one after switching `cbType` to PPE. That second check matters because the PPE layout puts property numbers in column D, so a type-dependent layout bug would surface there.

The RIS case is harder. Its export runs inside the callback of `UI.Answer`, while the modal frmRIS is open, so the usual Export helper probably cannot wrap it. It looks like the RIS export reports the written file's path on the console. I redirect `Console.Out` to a `StringWriter` around `btnExport.PerformClick`, restore it straight away, and open the trimmed output with ClosedXML. That should give the RIS number, "PO-1 / ACME TRADING" and the item line with 7 and 3. If the export throws before `SetOut` is restored, the console stays redirected, so restoring in a finally block may be worth it.

I also want to drop the explicit `Forms.frmRIS.Dispose()` and its comment about the finalizer reaching the closed main window. That is only sound if the form's teardown is handled elsewhere now, probably in the form or the shared test cleanup. I need to confirm that before removing the line. All of these checks rely on fixed cell addresses, so they deliberately pin the current template layouts, and any intended template change will mean updating these addresses too.